This window's save no longer lines up with the toolbar's command types for saving, which are now named after the add and modify actions. Saving must still insert a new record when the window is adding and update it otherwise, so records are neither lost nor duplicated.

Right now the save handler calls wndImplToolBar.SaveDS with Name and a command type picked from currentAction. When currentAction equals eAction.ADD it passes ObjectToolBar.eTypeCommand.INSERT_COMMAND, and otherwise UPDATE_COMMAND, so INIT and MODIFY both save as an update. The command type enum on ObjectToolBar is probably being reshaped so that its members match the action names, ADD and MODIFY. The old names then no longer line up with what SaveDS expects. I keep the same ternary and the same split, and only swap in the new members. I also reword the comment so it uses the new terms.

I don't want to change the condition itself. Only ADD should produce an insert, and INIT must stay on the modify path as it does today. The early return on ErrorCode.FAILED(eErr) stays as it is. Every other SaveDS caller that still uses INSERT_COMMAND or UPDATE_COMMAND needs a look. A test should pin down three things: saving in ADD mode sends an insert, saving in MODIFY or INIT sends an update, and a failed save returns its error before anything else runs.